Sealed XAML classes such as Bold can't be created from C# with `new Bold()`. Today they only come from wrapping native objects. Code needs to create these elements directly, as it already can for composable types. Other sealed XAML types like BeginStoryboard and StateTrigger have the same gap.

Right now Bold, a sealed subclass of Span, has just one constructor: the internal one that takes a WindowsRuntimeObjectReference and wraps an existing native object. It already has a static `_objRef_Windows_UI_Xaml_Documents_Bold` that lazily gets the "Windows.UI.Xaml.Documents.Bold" activation factory and fetches it again when it is not in the current context. Nothing calls that factory to activate a new instance, so user code has no way to construct one. The fix is a public parameterless constructor that chains to the base constructor taking a `DerivedSealed` marker. I pass it that factory reference, the GUID of `IBold` as the default interface, and Agile marshaling. I am not activating the object inside Bold, because the base chain is probably built to handle activation for derived sealed types. That keeps Bold consistent with BeginStoryboard and StateTrigger, which get the same shape.

This depends on Span, and its bases up the chain, exposing a constructor that takes `DerivedSealed`. That needs checking, the same way StateTriggerBase gains one. A test should create a new Bold, then confirm the wrapped object is usable and that queries through IBold succeed.